The offline-support providers for generic items, practice sessions and local capture events no longer compile against the query flow's ProcessQuery method. They pass the local query, online query, store-results and result-merge delegates under names that ProcessQuery probably no longer accepts. The assets and application-storage providers use yet another set of names. The build must succeed again, with every provider calling ProcessQuery in the same consistent way and with no change to behaviour. Each query should still read locally and online, refresh or update the offline store, and merge pending offline changes as it does today.

Today GetAll, GetAllByType and GetById in this generic-items provider call _flow.ProcessQuery with named arguments localQuery, onlineQuery, storeResults and, for the first two, resultsTransformer. Elsewhere the assets and application-storage providers call the same method with update, merge and name. Because the call sites use different argument names, ProcessQuery's parameter names have probably been settled as offlineTsk, onlineTsk, offlineUpdate, mergeOfflineChanges and callerName. Every call that still uses the older names then fails to bind. I will check the ProcessQuery signature to confirm those exact spellings before relying on them.

The simplest fix is to rename the arguments at each call site and keep every lambda body exactly as it is. The local provider call goes to offlineTsk, the web provider call to onlineTsk, the store OfflineUpdate or Refresh call to offlineUpdate, and ApplyGenericItemChanges to mergeOfflineChanges. I could instead add an overload or rename the parameters back to localQuery and its partners. That would leave two naming schemes alive, so lining the callers up with the one signature is cleaner. The offlineTsk spelling looks odd, but the arguments have to match the parameter exactly, so I keep it. Renaming the parameter itself is a separate decision.

Some details need care. GetById passes no merge delegate, so mergeOfflineChanges must stay optional, and I must not add one. The offlineUpdate lambdas keep using the outer cancellation token rather than the token handed to the query lambdas, which is how they behave now. GetById's Refresh still reads genericItem.OnlineResult.Result, so that context shape must not change. The same rename is needed in the practice-sessions provider (GetAll, GetByEditId) and in the local-capture-events Get with its multi-line merge lambda. In AssetsProvider and ApplicationStorageProvider, update, merge and name become offlineUpdate, mergeOfflineChanges and callerName. Their first two delegates are passed by position and can stay that way. I also need to search the rest of the project for other ProcessQuery callers that use old names.

The first check is that the solution compiles. Beyond that, a test should mock the local provider, web provider and store. For GetAll, GetAllByType and GetById it should show that online results still reach OfflineUpdate or Refresh, and that pending generic-item changes are still merged into GetAll and GetAllByType results. This proves the renamed delegates still fill the same roles they did before.